The cross-promo online configuration parser is hard to read and review. Inside the nested configuration struct, every call spells out the full outer and inner type names. Locals have names like `num`, `text` and `array` that say nothing. The method that splits a comma-separated list of enum values is misspelled ("Configration"). Each int-to-float time field is converted through a verbose null-check ternary.

I want this code cleaned up so its intent is obvious at a glance, with parsing behaviour unchanged: the same results and the same accumulated error text for any input.

The nested struct `CrossPromoConfiguration` has a static `Parse` that walks a list of tokens split on spaces and newlines. Token 0 becomes an `ECrossPromoType`. For `LaunchApp`, tokens 1 to 3 give the application, the version and a time. For `ChangeApps`, tokens 1 to 4 give a comma-separated list of applications, the version, a start time and a change time. All the helpers append messages to one shared string, which ends up in `Errors`. The logic is fine. The problem is noise. Every helper call is qualified with `CCrossPromoOnlineConfiguration.CrossPromoConfiguration`, although the code already sits inside that struct. The error accumulator is called `text`. Parsed integers are called `num`.

The biggest clutter is the time fields. Each one goes through an intermediate `int?` local and then a ternary that yields null or `new float?((float)x.Value)`. C# has a lifted implicit conversion from `int?` to `float?`, so I can assign the helper's result straight to `Time` and `TimeToChange`. Null stays null, and a value is widened exactly as the explicit cast does. The existing comment about whole seconds being widened to float stays accurate. The same reasoning applies inside the helpers. `result = value` for an `int?`, and `result = (T)(object)value` for a `T?`, replace the explicit `new int?(...)` and `new T?(...)` wrappers without changing meaning.

I am not restructuring the parser further, for example into early returns or by splitting it per promo type. The comment in `Parse` says errors are deliberately collected across every field so that one log line lists them all. Any reshaping that stops at the first failure would change observable behaviour. The order in which fields are parsed also decides the order of the error lines, so I keep that order. I also keep the `ref` parameters and the helper signatures as they are. Only names change.

The misspelled list helper gets renamed to `GetEnumsFromConfigurationKey`. It is private, so its only callers should be inside this struct. I will still search the project to confirm that nothing else refers to the old name. Its locals become `entries` and `value`. The error message format string must stay byte-for-byte the same, so anything matching on the log text keeps working. Outside the struct, the download handler's call to `Parse` can also drop the outer qualifier. The same kind of tidy-up is happening in the neighbouring cross-promo classes, so the style stays consistent.

Edge cases to keep in mind:
- An empty token list still returns a default struct with no type and no errors.
- A missing time token leaves `Time` null rather than zero. This is the case the lifted conversion has to preserve.
- An invalid entry in the application list still leaves a default enum value in its slot and still records an error, because only the variable names in that loop change.
- A `ChangeApps` configuration without token 4 still gets a null `TimeToChange`.

A test should pin down parser output before and after this cleanup:
- A valid `LaunchApp` line gives the expected application, version and float time.
- A valid `ChangeApps` line gives the expected array and both times.
- Missing trailing tokens leave the nullable fields null.
- Non-numeric or undefined enum values produce exactly the same `Errors` string, in the same order, including the "Value {0} is not enum {1}!" lines from the list helper.